The skill row in the character UI throws a null reference when its selector has no character selected. This happens, for example, while the UI is opening or after the selected character goes away. The row should still refresh and show the skill name, with an empty bonus, instead of failing.

Refresh sets the bonus text by reading base.ParentSelector.SelectedObject and calling CalculateSkill on it with no check. When nothing is selected, that call dereferences null and the refresh stops with an exception. The Name text is assigned after the bonus, so the name never gets updated either. I'll read SelectedObject once into a CharacterStats local. If it is non-null, I compute the bonus line as before. If it is null, the bonus is string.Empty. The name logic stays unchanged and now always runs.

An empty string fits better than a placeholder like "0". With no character there is no meaningful bonus to show, so the row should read as blank. I'm only guarding the selected object. Skill.Data is already checked with DataObject.IsNullOrEmpty on the icon path, but GetBonusTextLine receives it unchecked. That path is outside this change and probably still worth a look. A test should refresh with no selection and confirm there is no exception, Bonus is empty, and Name is set. It should also refresh with a character selected and confirm the bonus text matches what it was before.